Looking up an interface by index in a USB configuration descriptor only ever works for index 0. Asking for any later interface returns an empty result, even when it exists. The endpoint list for a found interface also stops early when a class-specific or other non-endpoint section sits between endpoints. Any interface index should resolve, with all of that interface's endpoints collected.

The search loop keeps going only while the current section is not an interface and curIntf differs from index. Both must be true to continue, so it halts at the first interface section. If that section is not the requested one, the later curIntf != index match check fails and the empty result comes back, so only index 0 is ever found. What I want is to continue while either is true: the section is not an interface, or it is an interface with the wrong count. Negating "is interface and count matches" gives exactly that. The existing guards stay as they are: a zero sectLen stops the walk so a bad length byte cannot loop forever, and the walk stays within descLength and TotalLength.

The endpoint loop has the same narrowness. It runs only while sections are endpoints, so a class-specific descriptor between the interface and its endpoints ends collection. I'll make it stop at the next interface instead and skip other sections. That assumes the body only stores sections that really are endpoints, which I need to check. Tests should cover index 1 and 2 on a multi-interface descriptor, an index past NumberOfInterfaces, and an interface with a non-endpoint section before or between its endpoints.